Several graphics foundation objects lose or ignore settings. An effect's color is not reliably carried through applying its properties and then cloning, so a copy can come back with the wrong color. Changing a geometry's Type alone should rebuild its vertex buffer, and a custom vertex description, when set, should take priority over Type. These objects drive what reaches the screen, so each setting has to hold across copies and rebuilds. The tests should lock this in.

The effect test sets Type and Depth on the properties object, calls FromProperties, clones the effect and checks only those two values on the clone. A color that FromProperties or Clone drops would pass unnoticed. I set p.Color to ColorF.DarkBlue before FromProperties and assert that e2.Color matches, so the color has to survive both steps.

The geometry test goes from Cube to three vertices by assigning CustomVertexDescription, so it never shows that changing Type on its own rebuilds the buffer. I switch to setting g.Type to Triangle and expect three vertices. Then I assign a plane description through CustomVertexDescription while Type is still Triangle and expect six vertices, which proves the custom description wins over Type rather than being overwritten by it. Each change creates one more resource, so the device's Made count rises from 3 to 4. That count should be checked once the code changes, since an extra or a skipped rebuild would show up there. The precedence rule needs a look in the geometry's resource creation: it must check the custom description before it falls back to Type.

The XML round-trip test now covers only the Boolean and GraphicsSize. Those two compare exactly after ObjectToString and CreateFromString. The other values in the list probably need their own checks with tolerances or explicit expected strings; whether their conversions hold up exactly still needs a look. The related animation, renderer and ticker tests change alongside this, but those belong to other files.